In the fuel-decomposition tests, two places set up a fuel type in exactly the same way: the end-to-end check that a stored front end reaches the estimate, and the helper that stores fuel. Each opens the fuel page from the main window menu, adds a row, fills in the same fourteen values and clicks to show the cost heads. The copies can drift apart, and any change to the sample fuel has to be made twice. I want that setup to live in one place that both tests use, with both tests keeping their current behaviour.

Right now StoredFrontEndReachesTheEstimate and StoreFuel each start with the same six lines inside their Ui.Run lambda. They click MDIMainHEEP.mnuFEFC to open the page, take frmFuelCost, click cmdAdd, write the row {1, 40, 100000, 20000, 100, 0, 0, 0, 0, 90, 0, 0, 1, 0} into FGFT columns 2 to 15 of row 0, and then ClickCell FGFT at column 16 to show the heads. After that the two tests go their own ways. StoreFuel ticks ChkFCProcess(3), and both click into FGFMH and edit FGFSH. The setup is identical, so it belongs in a single helper.

I'll add a private function, AddFuelType, that runs those steps and returns the frmFuelCost instance, since both callers go on to use F. It has to be called from inside Ui.Run, because it touches the controls directly, just like the inline code does now. The helper itself does not call Ui.Run, so each caller keeps its own UI-thread wrapper and its own return values (Texts in one test, Part in the other). Nesting Ui.Run calls is something I'd rather avoid.

I considered making the row a parameter, but both callers use the same values and nothing needs a different fuel yet. A parameter would only widen the API for no gain. The helper sits next to the existing cell-reading function near the top of the class, and its comment says what it does: open the page, add a fuel type, show its cost heads.

The order of UI actions and every value written stay the same. That means the existing tests are the check: they should pass unchanged, with the estimate still taking the stored fuel and StoreFuel returning the same Part. No new test is needed, because this only moves code. This is in the same spirit as dropping the pass-through OpenHeads wrapper in the capital cost heads tests in favour of calling CapCostTests.OpenHeads directly.